When a scene finishes loading, the host fills in the components it just created: retry settings on the game server manager in "0_CI", parenting, player slots and controller item buttons in "3_Play", and section wiring in the map scenes. Each step assumes the expected component is present. If one is missing, for example because a scene changed or only part of it was built, the setup throws a null reference exception and stops partway. The setup should instead skip whatever it cannot find and carry on, so a missing component does not crash scene loading.

Right now the per-scene setup takes each needed component out of the `made` array and uses it straight away. In "0_CI" it casts the result of `Array.Find` to `GameServerManager` and sets `RetryCount` and `RetryTime`. In "3_Play" it finds the `GameManager` as the root and moves every other made component under it, then fills in `Mng_Players` and `Mng_Controller`. In the map scenes it puts the `MapSection` under the `Mng_Map`. If any lookup comes back null, the next member access throws, and every later step for that scene is skipped.

I'll add a null check right after each lookup. Where the later work depends on the component, I return early. That covers the `GameManager` root, since the reparenting needs it, and the map plus section pair, since the section is placed under the map and stored in `mapSections`. Where the components do not depend on each other, I guard each block on its own. The players and controller in "3_Play" are separate, so a missing `Mng_Players` should not stop the controller's `Btn_Items` and related fields from being set. The "0_CI" lookup also moves to the generic `Find<T>` helper the other branches already use, so all branches look up components the same way. I'm assuming `Find<T>` returns null when nothing matches. That is probably true, but I should confirm it before relying on it.

Choosing between an early return and a local guard matters. Returning after a missing player manager would wrongly skip the controller setup. Tests should load each branch with one component left out and check two things: there is no exception, and the remaining components are still set up. For example, with no `Mng_Players`, the controller arrays still hold three entries each. With the full set of components, the results should match what the code produces now.